When an administrator opens the edit page for a user, the plant selection shows nothing chosen, even though the user already has level-one plants assigned. The edit form should open with the user's current plants preselected, so that saving without touching the field keeps those assignments rather than losing them.

In the edit action, after fetching from the location service, I have two lists. One is levelOnePlantList_UserList, the editor's own level-one locations from GetLevelOneLocationsAssignedToUser. The other is levelOnePlantList_Session, the edited user's locations from GetLevelOneLocationsAssignedByUserId with the organization id and userId. The session list is only read for the hasAccess logic. Nothing sets userlistmodel.PlantIds, so the plant picker probably renders with no selection. That is the bug.

The fix is to fill PlantIds from the edited user's keys in levelOnePlantList_Session, right after it is fetched. The editor's list is the wrong source, because it is the editor's own plants, not the user being edited. An empty session list gives an empty array, which matches a user with no plants. I still need to check that the view binds its multiselect to PlantIds and that the options include these keys. If the editor lacks one of those plants, it may not show as an option. A test should check that PlantIds equals the session keys on the edit GET.